The first-victory bonus statistics panel is tied to the wrong moment and the wrong check. It subscribes when the view flow finishes loading, and it shows whenever a bonus is "available" in general. It should wait until garage data has been fetched. It should also appear only when the currently selected cube slot can actually earn the reward, so players aren't shown a bonus they can't get.

Right now `OnDependenciesInjected` hooks `SubscribeEvents` onto `ViewFlow.AddOnLoaded`. `ShowDisplayer` shows `_statisticsDisplay` when the open modal is None, Chat or LevelRewards, the screen event source is inactive and `ViewFlow.IsBonusAvailable()` is true. That check doesn't look at which slot is selected. It probably also runs before garage data exists, so the answer could be stale or meaningless for the slot the player is on. I'll register on the garage-data-fetched event instead, so the slot information is ready by the time we subscribe. I'll also switch the condition to `ViewFlow.CurrentCubeSlotCanBeRewarded()`.

`UnsubscribeEvents` has to remove the same hook it added, otherwise the callback would leak or fire again. So it changes to `RemoveOnGarageDataFetched`. The modal and screen-event checks stay as they are. One thing still needs checking: switching slots may not re-trigger `ShowDisplayer`, so the panel could go stale after a slot change. A test should cover two cases. With garage data fetched and the current slot not rewardable, the display stays hidden. With a rewardable slot and no blocking modal, it shows.